The shared MGAS request setup sends the game identifiers (A1_CD, A2_CD), the user's USN and the login token the wrong way. The server expects these values in the request body, so they should be sent there on every request that uses this setup.

The static `dsp` delegate of type `MGASClient.MGASSetParam` fills in each outgoing request. It reads `_conf_id` and `game_id` from `MGASClient.MGASMD.CurrentMD`, `g_iUSN` and `g_strLoginToken` from `GlobalData`, and attaches all four through the chained `AddParam` calls. It then returns true. What `AddParam` actually does with a value, for example putting it in the query string, still needs a look in the client class. Whatever it does, it is not what the endpoint wants, because these four fields belong in the body.

The client already offers `AddBodyParam`, and it returns the same builder, so the chain stays intact. I swap each call over and keep the keys, values and `return true` as they are. I am not adding a new helper or copying the values into both places. That would leave the token in two spots and could confuse the server about which value to trust. Before I commit, I should check that the request method behind `dsp` can carry a body. Some callers probably issue plain GET requests, and those would need a look. A test should capture one built request and confirm that all four keys arrive in the body with the expected values and are absent from the URL.